The mapping of a user's authentication mode into the service's user objects still uses the old enum member names on both sides: Integrated, and Locally for everything else. The enums now name the two modes UsingIntegratedLogon and UsingStandardLogon, so this mapping no longer matches them. It needs to follow the new names so that integrated and standard logons keep coming through correctly.

In two places this service builds an output user, first from User and then from authUser. Each time it sets Authentication with a ternary: UserAuthenticationMode.Integrated becomes AuthenticationMode.Integrated, and any other value becomes AuthenticationMode.Locally. The enum members have been renamed across the users code. The logon-trace repository compares against UserAuthenticationMode.UsingStandardLogon and produces AuthenticationMode.UsingStandardLogon or UsingIntegratedLogon. So both the check and the two results here must use the new names.

I keep the same logic and only rename: integrated goes to UsingIntegratedLogon, and everything else falls back to UsingStandardLogon. The other spot tests for standard first and defaults to integrated. That gives the same result for a two-member enum, but any third value would land differently. That is probably worth checking.

A direct cast, like the one in the domain-user repository's ToUser, would depend on both enums having matching numeric values. I haven't confirmed that, so the explicit mapping is the safer choice here.

A test should pin down that each input mode maps to its counterpart in both construction paths.